On Mono, after the Save Class File dialog (and the Add Tutor dialog) finishes, whether by saving or by cancelling, the windows behind it stay unresponsive. The user cannot get back to the application. Closing either dialog should hand control back to the windows behind it.

In frmSaveClassfile, a successful save sets DialogResult to OK and then calls Me.Dispose(). The Cancel button handler also calls Me.Dispose(), without setting any result. On Mono, disposing a modal form outright probably skips the normal close sequence, and that sequence is what re-enables the owner windows. So the windows behind the dialog stay disabled. Calling Me.Close() instead goes through the regular form-closing path, which ends the modal loop properly. I keep DialogResult = OK set before closing so the caller still sees OK. Cancel now closes without setting a result, so the caller probably gets Cancel as before, but that is worth checking.

frmAddTutor has the same pattern in its write path and its Cancel handler, so it gets the same switch from Dispose to Close. I'll update the comments to explain why closing matters. A test, at least a manual one on Mono, should confirm that after a save and after a cancel the main window accepts input again. It should also confirm that the caller receives OK on a save. Any caller that relied on the form being disposed afterwards needs a look, since Close on a modal dialog doesn't dispose it.